Splitting a document line over its breakdowns (rozdelit_po_rozpadech) is not tested for the case where the breakdown lines belong to no production order. We need to confirm that every package is kept and that no production-order filter is applied, so a regression cannot drop packages unnoticed.

The existing tests in this class drive functions through Run against a fake Database that records Statements and Changes. Nothing yet pins down how rozdelit_po_rozpadech behaves when the rows returned from lcs.stav_sk_rozpad joined to lcs.sk_polozka carry no production order. The risk is that the split narrows its query with a "WHERE m.vyrobni_prikaz IN" clause even when there is no order to filter by. That could yield an empty or wrong list and lose packages. I only add a test here; whether the implementation already behaves correctly still needs a look when it runs.

I seed two breakdown rows, 500 and 501, with r_uz_id1 values 80 and 81 and a stock count of 1 each. Then I run the function for document 211, line 41. The test asserts two things. No recorded statement contains the production-order IN filter. The change log reads "split 211:41 over breakdowns 500,501", which shows both packages survive, in order.